The deck log's scroll area only grows for full rows of five entries, so a partial last row adds nothing. With seven entries the second row gets no room and can't be scrolled into view. Every row, partial ones included, should extend the scrollable area.

Right now the offset comes from Mathf.Max(count / 5 - 1, 0) * -80, where count is the size of logRecordData.Dic_CardsDeskData. Integer division floors, so 7 entries give 1 row, then 0, and the panel doesn't grow at all. A partial row only gets space once the count reaches the next multiple of five. The fix is to count rows with ceiling division, (count + 4) / 5, and keep the "first row free, 80 per extra row" rule. That takes 7 entries to -80, keeps 0 through 5 at 0, and gives -80 for 6. I'm not adding a special case for count 0 because Mathf.Max already clamps it.

The same flooring pattern shows up in the other card lists: the 280-per-row panels and the ones that allow two rows and then subtract 100. They need the same row count so they all behave alike, and their comments need updating to match. A test should cover a count that isn't a multiple of five. For example, 12 cards in the desk form should scroll by a full extra partial row. It should also keep the case where a single row stays at 0.